The main page's code-behind is hard to read and noisy to build. Locals carry names that say nothing: the server and stored version lists are `list` and `list2`, the tapped menu control is `s`, the session value read from `IYaghout` is `s12`, and the service on logout is `ya`. Several `catch (Exception ex)` blocks never use `ex`, which raises compiler warnings, and some lists are built only to be overwritten at once. I want names that say what each value holds and a quieter build. Nothing users can see should change.

The version check in this page calls `GetVersions`, takes `App.hVersion` into `list`, and reads the stored rows into `list2` through `Version_SelectAll` inside a `using` on `Versions`. It then compares every server entry with every stored row. Where `Code` matches `TbVersionID` and the version strings differ, it clears `IsUpdated`, copies the new version in, and saves the row through a fresh `Versions`. Both lists start out as `new List<DTO.Version>()` and are replaced before either is read, so those allocations do nothing. The names `list` and `list2` don't say which side is the server and which is local storage, and that is exactly what a reader needs in order to follow the `Code`/`TbVersionID` match.

I'll rename them to `serverVersions` and `storedVersions` and drop the empty initialisers. `serverVersions` can be a `var` taken straight from `App.hVersion`. `storedVersions` is declared without a value and assigned inside the `using`, and definite assignment still holds because that block either assigns it or throws. The comment about the nested-loop cost names the lists, so it has to use the new names too. The loop, the compare and the per-row save stay as they are. I'm not making the matching smarter here, because this work is about naming only.

In `Menu_Clicked`, `s` is the tapped `StackMainButtons` and `s12` is the first entry of `yaghout.get()`. The comments already treat that value as the sign-in marker that gates the protected menus. Calling them `stack` and `sessionId` makes each `stack == st1` … `st12` branch and each `IsNullOrEmpty(sessionId)` check read as what it is. `Menu_ClickedBottom` and `tap_btnMap_Tapped` get the same `stack` name so the three handlers match. On logout, `ya` becomes `yaghout`. That name is also used in `Menu_Clicked`, but the two are locals of different methods, so they don't clash. I'll check that no other local called `stack` or `sessionId` already exists in these method scopes, or the build will break.

The `catch (Exception ex)` around opening `pgCurrency2` and the one in `Login_Click` never read `ex`. Changing them to `catch (Exception)` catches exactly the same exceptions and silences the unused-variable warning. The login path keeps its current handling, including the loading dialog not being closed there, because this work is not about that behaviour. I'm also leaving the early returns that skip the opacity reset alone, since changing them would change what the user sees.

The same kind of cleanup belongs in related files so the project reads the same way throughout. The help page's `btn` becomes `layout`. The log queries' `ls`/`ls2` become `rows`/`matches`. The province and other-card lookups that store a result only to return it can return the query directly. Two `var s = new StackLayout` views become `layout`, the unused `e` in the mobile verification catches goes, and the loan-log page stops building a list it immediately replaces. These are all names, dead allocations or unused catch variables, with no logic changes.

Because nothing should behave differently, the useful checks are a clean build without the unused-variable warnings, plus a pass through the existing flows. Each main menu tile should still route by the control that was tapped. Protected tiles should still require `LoginStatus` and a non-empty session value. Logout should still reset `IYaghout`. A version whose code matches but whose string differs should still be saved with `IsUpdated` false, and a matching version should be left untouched.